The intraday data fetcher and a few neighbouring classes in the ICS data fetcher code carry misspelled private identifiers. Examples are the field holding the intraday FX rate converter manager, the local for the time-sales response, and the trimmed real-time result. They make the code harder to read and to search: a search for "converter" misses the field that does the currency conversion. I want these names spelled correctly across the intraday fetcher and its related classes. Behaviour must stay exactly as it is: no logic, public API, or environment-variable value should change.

The intraday fetcher keeps its IntradayFxRateConvertersManager in a private readonly field whose name misspells "converter". It is used in many places. Request preparation calls ShouldInjectFxRatesRequests and InjectFxRatesRequests. Response handling calls ExtractFxRateResponses and ConvertFxRateForTimeSalesResult. The real-time tick path calls ConvertFxRateForRealTimeResult. CancelRealTimeSubscription and the time-sales-only completion path call RemoveRequest, and Dispose calls Dispose. In the time-sales branch, the raw intraday response goes through the binner and then the FX converter under a local with an unclear, apparently garbled name. The helper that trims a real-time result to an index builds an RTResult under another misspelled local. None of this is wrong at runtime, but the names hide what the values are.

The fix is a pure rename. I give the field a correctly spelled name matching its type. I name the time-sales local after what it holds, since "time-sales response" describes it better than any fix of the garbled spelling would. I drop the stray letters in the trimmed result local. I considered pushing further, for example renaming OneTimerTickCompeleted, which is also misspelled. But that is an event on the real-time fetcher, so renaming it means touching its declaration and every subscriber. I would rather keep this change to private members and locals, where the compiler checks every use and nothing outside the class can depend on the old spelling.

The same kind of typo sits in the related classes, and fixing them together keeps the cleanup in one place. RTResult's backing field for ContainsSnapshotMessageResults is misspelled. The public property already has the right name, so only the private field and its assignment in the constructor change. One real-time binner has a misspelled local for the nearest bucket time, and the binner setup has one for the empty bin filler. In RTDataFetcher, the constant holding the environment variable name is misspelled, and so is the sync object the constructor uses with the timer thread. The comment in InitializeTimerThread names that object, so it has to follow the rename or it will point at something that no longer exists.

Some edge cases need care. The environment-variable constant is renamed, but its value must stay "ICS_REAL_TIME", or real-time disabling would stop working for anyone who set it. For the sync object, every lock and Monitor.Pulse, and presumably the matching Monitor.Wait, must refer to the same field. A partial rename would fail to compile, so there is little risk of a silent mismatch. Private fields can be reached by reflection or named in test helpers, so I still need to search the solution, including any tests, for the old spellings before calling the rename complete.

In the fetcher, the order of operations must not move. FX rate responses are extracted before the request keys are copied and processed. Binning runs before conversion in both the time-sales and real-time paths. Binner and converter state is released right away only when the request has no live part. The rename touches none of this logic; only identifiers change.

No new behaviour needs testing. What has to hold is that the solution still builds and the existing intraday, binning and real-time fetcher tests still pass unchanged. If nothing yet checks it, a small test that the ICS_REAL_TIME environment variable still disables real-time requests would guard the one rename whose constant value matters. A final text search for each old spelling should return nothing.